When undo rebuilds a stack of pieces, every piece in the stack gets the move's start position as its grid position, even when the stack is rebuilt on a different tile, such as a portal pair. The undone pieces then sit on one square while their recorded position says another. That breaks later moves and board state. Every restored piece should record the tile it is actually placed on.

In UndoManager, the loop that rebuilds a stack on a tile places each Player above the base piece. It computes calculatedPosition from the base player's transform and playerHeight, then sets scale from GetPlayerScale. Its grid position, though, is always taken from currentMove.startGridPosition, whatever tile the method is given. This is correct only when the stack comes back to where the move began. When a stack goes back onto the far side of a portal pair, for example H at 4,1 carried onto S44=77 with V77R waiting, the carried RightDiagonal is drawn at 7,7 but records 4,1. I will use tile.gridPosition for each piece, so the recorded position always matches where the piece is drawn.

I think a separate fix in the portal path would be worse, because this helper is the one place that has the tile. Other callers probably already pass the start tile, so their behaviour should not change, but I still need to check them. The test should undo the portal case and assert that RightDiagonal's currentGridPosition is (7,7), and that the show output lists it in the stack on 7,7.